The print code for the company-pension documents no longer builds against the current data model. The payment-mode enumeration there has been reworked, and the names this file uses for a single premium (and for single payout elsewhere) no longer match it. We need the document builder to use the enumeration's current single-payment member so that single-premium contracts still get the right behaviour: the plain "Beitrag" label, no premium-term end line, and the correct table rows removed. Every other payment mode must keep printing exactly as it does today.

This builder looks at the payment mode in several places. When `_elProdHv.GetZahlweise()` is single premium it sets the `BtrgTxt` variable to "Beitrag", and otherwise to "anfänglicher Beitrag". The "Beitragszahlungsdauer bis" text is only added when `_hvProd.GewuenschteZahlungsweise` is not single premium. In four table sections, `_elProdHv.GewuenschteZahlungsweise` decides which row goes: row 1 or row 2 in two sections, and row 9 or row 10 in the other two. All of these comparisons use `BT_ST_Zahlungsweise.Einmalbeitrag`.

The data model's `BT_ST_Zahlungsweise` no longer offers that name in the form this code expects. The related print files use other names for the same idea, `Einmalig` for payouts and `Einmalzahlung` for the entitlement text. All of them need to point at the one single-payment member the enumeration now defines, `Einmalig_6`. The meaning of the numeric suffix is unclear to me, but it is the member that now stands for a one-off payment. In this file the fix is simply to compare against that member in every spot where `Einmalbeitrag` is used today.

I could add a local alias or a helper such as `IsEinmal(...)` and route all the checks through it. That would mean touching the same lines anyway and adding an indirection nobody else in the print code uses. The neighbouring files compare the enum member directly, and I want to keep the same style so the whole print layer reads consistently. I also do not want to change the surrounding logic. The row numbers, the `AddDeleteZeile` arguments and the `TarifEndung(_elProdHv, 1) == 1` branch all stay exactly as they are.

One point needs care. Before, premium mode (`Einmalbeitrag`) and payout mode (`Einmalig`, `Einmalzahlung`) had separate names, and now both compare against the same member. That is only correct if the enumeration really folds these into one value. I should check the enum definition and make sure none of the old names still exists under a different value. If one did, I would be mixing two meanings. I also need to confirm that `GetZahlweise()` and `GewuenschteZahlungsweise` still return `BT_ST_Zahlungsweise` and not some other type. If either is nullable, a null value simply falls into the non-single branch, which is the same as today.

Other files in the print layer are affected by the same model rework. Besides the payment-mode name, `BT_ST_SteigerungArt` members are now `SteigerungInProzent`, `SteigerungInProzentAltersleistung` and `SteigerungInEur`. The `BT_ST_Kommunikationstyp` values for mobile, fax and business phone have new names, and `BT_BausteinAbstand.Mitte` is now `Mittel`. Those files are being updated together with this one. The rest of the project probably needs a search for any remaining uses of the old member names before the build goes green.

Tests should cover both branches for each decision. For a single-premium contract, `BtrgTxt` must be "Beitrag", there must be no `Zahldauertext`, and rows 1 and 9 must be deleted in the affected tables. For a monthly or other regular payment mode, `BtrgTxt` must be "anfänglicher Beitrag", "Beitragszahlungsdauer bis" must appear when the premium term differs from the contract term, and rows 2 and 10 must be deleted. A payout-side case in the related files with a one-off payout should still print the capital wording, such as "voraussichtliches Ablaufkapital".